The profile settings frame has no avatar handling. A profile without a picture should show a blank placeholder image instead of nothing. Users should also be able to choose their own avatar, but the picker should only offer PNG and JPEG image files.

ProfileFrame is a UserControl whose view model field is set only in OnLoaded, and only when the DataContext is a ProfileViewModel. Every other member has to cope with it being null. I am adding two private constants at the top of the class. The first is a pack URI to a default placeholder image under Assets/Images, shown while the profile has no picture of its own. The second is a file dialog filter limited to *.png, *.jpg and *.jpeg. Keeping both values in the class avoids repeating literal strings wherever the picker or the fallback is wired up.

The code that uses these constants still has to be written. That code must show the placeholder even when the view model is null. The placeholder asset also has to be in the project as a Resource, or the pack URI will not resolve. Tests should check two things: an empty picture falls back to the default image, and the filter offers only those three extensions.